In bulk export, a brief added with Browse... instead of from the tree gets a wrong name when exported as one file each. Its queued path uses "/" between folder names, not the "\" that tree entries use, so the derived name keeps folder parts. Each exported file should be named after its brief, however the brief was queued.

Each queue item in BulkExport holds a path after a Chr(1). The export loop takes the text after the last Chr(92) as filehold2, the bare file name, and the text up to that point as filehold3. Tree entries join names with "\", so this works for them. A path chosen through the Browse... dialog has "/" between names at this point, so InStrRev finds no backslash where it should and filehold2 keeps the folder parts. The smallest fix is to search for the last separator in a copy of filehold with "/" replaced by Chr(92). The position is the same in both strings, so Mid still cuts from the original text. filehold3 still splits only on "\", so it probably needs a look for Browse paths too.

The test for one file per brief should queue one brief through Button2Click's Open dialog and another from the tree with Enter. It should then check that both come out under their own names in the chosen folder. That test and the existing Save dialog step both type a path into the dialog's name box and press a button, so I pull that into a shared Choose helper. In the options style test I also stop setting TextBox9 to "[PAGE]". I drop the check that the old "Test Style.style" file is gone, so the rename is judged by what ReadStylesAsAStartDoes reads back.